The HTML page loader mishandles three things. Links resolved from relative hrefs lose the page's port, so a page on a non-default port yields links pointing at the wrong server. Links inside image maps (area elements) are not collected at all. And a page served with a declared charset other than UTF-8, such as gb2312, gets a garbled title and text, both through the MsHtml path and the plain one. Links should keep the page's port, map areas should count as links, and text should decode in the served charset.

The existing test for loading a document through MsHtml expects the relative link to come out as the bare 127.0.0.1 address with no port. The test site listens on a port of its own, so that expectation only holds because the loader probably rebuilds relative URLs from the host alone and drops the port. I want the test to expect site.Root plus the path, which keeps the port. The lower-casing of "Guide.html" to "guide.html" stays as it is. The page also uses an img with usemap and a map holding an area whose href is map.html. That area should land in linkList after the two anchors, in document order, and imgList should still hold only the logo.

For the charset, the test site can currently only serve bytes in some encoding with no Content-Type charset. I'm extending its Add method with an optional charset name that it sends as "text/html; charset=…" in the response. Storing the name under the same lock as the pages keeps the listener thread consistent. The test page is encoded in gb2312 and mixes CJK characters with an accented Latin "é". Either one breaks if the loader falls back to UTF-8 or Latin-1.

The loader has two reading paths, so a fix to only one would slip past a test that covers only one. The test therefore also loads the same page with a plain HtmlPage, without useMsHtml, and checks that its title matches. The loader probably needs to take the charset from the response headers on both paths rather than assume a default, and that still needs a look in the loader itself. The updateDate assertion is left unchanged.